The bubble's blend-shape morph jumps visibly instead of flowing smoothly. At each quarter-cycle boundary (half a MorphCycleDuration, one full duration, one and a half durations) the two blend-shape weights snap to a new value, and within each stretch they only cover part of their intended range. Each stage of the cycle should sweep its weights evenly from start value to end value over its own half-duration window, so the bubble deforms continuously and the animation no longer pops.

In the later branches of the update, each Mathf.Lerp gets the absolute timer divided by that branch's upper bound. So in the window from MorphCycleDuration/2 to MorphCycleDuration, the fraction runs from 0.5 to 1, and weight 0 goes from 75 to 100 instead of 50 to 100. In the window ending at 1.5 durations, the fraction starts near 0.667, so weight 0 drops straight from 100 to about 67. In the last window the fraction starts at 0.75, so weight 0 begins at 12.5 instead of 50. Every boundary therefore jumps, and each stage only plays its final stretch.

The cause is that the interpolation factor measures progress through the whole cycle, not through the current stage. I will compute it as the time since the branch's lower bound divided by the window length, MorphCycleDuration/2. That gives 0 at the start of each window and 1 at the end. Each stage's start value then matches the previous stage's end value: 50/0, then 100/50, then 50/100, then 0/50. Changing only the divisor cannot fix this, because the start offset is what makes the fraction begin at zero. The first branch, before MorphCycleDuration/2, still needs a look to confirm it uses the same local-progress form and really ends at 50/0.

Mathf.Lerp clamps its factor, so small timing overshoots are harmless. A zero MorphCycleDuration would still divide by zero; that is not new. A test should sample the weights just before and just after each boundary and check they agree. It should also check that the midpoint of each window gives values halfway between that stage's start and end.